The MaskAsk pages open SQL connections and data readers and never close them. Under repeated page loads, connections probably pile up until the pool runs dry and requests fail. Every connection and reader should be released once its work is done, on every exit path.

In this file, the methods that build question or answer markup open myConnection2, run a reader (my_reader), append text while reading, and then return the string without closing either. The answer-submission path opens myConnection3 for an insert and leaves it open after ExecuteNonQuery. Each request therefore holds connections the pool cannot reuse. The fix is to close the reader and then its connection right before each method returns, and to close myConnection3 right after its insert. Wrapping everything in using blocks would also guard against exceptions, but explicit Close calls are the smallest change and match how the code is already written. Exceptions thrown mid-read will still leak, and that probably needs a later pass.

The order matters. The reader has to close before its connection. I also need to check that nothing after the new Close calls still reads from my_reader. In the method that can show label_no_questions, the close has to come after that branch so both paths release resources. The same pattern appears in other pages, such as the register and login code and the question-asking page, and early returns there need a close too. A test should load these pages many times in a row and confirm that connection count stays flat and no pool-timeout errors appear.